The customer's copy of a vend ticket has no content behind it yet. Its header, customer block, machine details, fill lines, totals and footer need to be produced somewhere, and today nothing supplies them. The thermal vend invoice already lays out that same information. The customer copy should show it the same way, so the two documents read alike and stay alike as the invoice layout changes. The vend invoice file also refers to namespaces and a line-type name that probably no longer resolve, and it needs to build cleanly alongside this work.

The thermal vend invoice builds its report from a handful of helpers: AddCompanyHeader, AddCustomerHeader, AddDetailLines, AddTotals and AddVendMachineDetails. All of them are private, so nothing outside the invoice class can call them. The customer copy of a vend ticket needs exactly these sections: company header, customer header, service detail with totals, and equipment details. My plan is a small private helper class nested inside Spooler that does the customer copy's appending. It will mostly delegate to a fresh ThermalVendInvoice. It also adds the two pieces the invoice lacks: a "Received by" signature line, since the ticket holds no signature of its own, and the footer ads from SpoolInvoiceFooterAds.

The other route would be to copy the section-building code into the new helper. I'd rather not. Two copies of column layouts like "L1", "L10", "L30", "R55" would drift apart, and the whole point is that the customer copy matches the invoice. So I'll widen those five helpers from private to internal. That keeps them inside the assembly, and they stay instance methods, so each call needs a new ThermalVendInvoice. That seems fine as long as the methods use no per-instance state beyond what they are passed. I should still check that nothing in the class relies on fields set during the main build path. The service section calls AddDetailLines and then AddTotals with the PrintInfo taken from TruckMaterials.

The invoice file also needs some cleanup to compile. The usings for Common.Static, Common.PrintReport and Common.Printing probably no longer match anything. Worse, once Spooler contains a nested type named Common, a Common-qualified reference could become ambiguous. Everything this file uses (PrintReport, PrintInfo, Spooler) appears to live in MobilePrinting or sollevik.VendLib, so I'll drop those usings. The enum member the fill grouping filters on is now eVendTicketLineType.Fill rather than eFill. Both LINQ queries need that change: the per-ticket grouping by item and write-off reason, and the cross-ticket grouping by item. AddCompanyHeader calls SpoolInvoiceHeaderLines with only a company id, so that method's cusNid parameter has to become optional with a null default.

For tests, I want a vend ticket spooled both ways: as the invoice and as the customer copy. Both should contain the same company header, customer name, route line, fill quantities and "Grand Total" case quantity. The customer copy alone should end with the signature line and the footer ads. I'd also cover a ticket whose fills for one item carry two write-off reasons. With the renamed enum, those should still print as two quantity lines on the invoice, which shows the Fill filter still matches the lines it used to.